The module window only runs the update (init or change of modules) today. Its order buttons, meaning read state, clear crash, set clock, garage on and off, read BTR, teach start and stop, read log, set BTR and set user BTR, do not yet create any orders. Each button should create its order for every selected module. Orders should go over the connection chosen in the window, or into the order folder when no connection is chosen, the same way the update does. Set BTR and set user BTR should first ask for their counters in their dialogs. Overdue alarm labels should blink.

The update path already shows a counter dialog inline. It centres SetInitBtr on this window, clamps Top and Left at zero so the dialog stays on screen near the top or left edge, and hides the window. It then switches on the result: OK continues, Retry makes the window visible again and returns, and Cancel or anything else closes the window. Two of the new buttons, set BTR and set user BTR, need exactly this behaviour with their own dialogs. Copying the positioning and the switch twice more would be poor, so I move it into a ShowCounterDialog(Form) that returns true only for OK. The update branch then becomes a single "if not shown OK, return" and behaves as before.

Every order button follows the same pattern. It gets the destination, sets up the interactive order creator with the selected connection and destination, and calls one Create_ method per module ID with the current user's ID, or Guid.Empty when no user is set. I write one CreateOrders that takes the destination and a lambda over the creator, the module ID and the user ID. Each button handler then stays one line, and passing a lambda instead of some kind of order type keeps the different parameter lists possible: teach start's function ID, read log's options, set BTR's differences. The creator is created lazily and kept in InteractiveOrderCreator so that later clicks reuse it. I still need to check that this field, GetDestination, ModulIDs, SetBtr, SetUserBtr, BlinkState and BlinkLabels are all declared on the form, and that the designer wires the click and tick handlers. If they are not, they have to be added alongside.

For edge cases, a null destination means the user gave up the folder question, so nothing is created. A non-empty message from the creator stops the loop at that module and is shown in an info box, and an exception goes to frmErrorBox under ErrorNums.UserCommand. For set BTR and set user BTR I ask for the destination before opening the counter dialog, so a cancelled folder question never shows the dialog. If the dialog returns anything other than OK, no orders are made and ShowCounterDialog has already restored or closed the window. After the orders these two buttons close the window, as the update does, even when an order reported a message.

Set BTR loads the dialog with SetBtrTypes.SetBtr for the selected modules. Each module is sent the difference between its new and last BTR value and its new and last Eff value, taken from RuntimeCounterValues by module ID. Set user BTR builds one ConfigSetUserBtr for all modules. The dialog's slots are counted from 1 while the config arrays start at 0. A value of -1 marks an unticked counter, so UseBtr is true only when the value is at least 0.

Read log maps the options onto Create_ReadLog. The third argument is the negation of "new only". The maximum count is passed when its box is ticked and 0 otherwise. The start date is passed only when "all from" is chosen, otherwise null. The out total from the creator is not used further. Teach start always passes TeachStartFktID.Test. The blink timer flips BlinkState and switches every label in BlinkLabels between AlarmOverdueBlink and AlarmOverdue.

A test should pin down how ShowCounterDialog maps each result to its return value and to the window's visibility or closing. It should also check that CreateOrders makes no orders for a null destination, stops at the first error message, and passes Guid.Empty when no user is set. Further checks: set BTR sends the new-minus-last differences per module, set user BTR leaves unticked slots unused with the 1-based to 0-based mapping correct, and the update path still returns or closes exactly as before.